The Revit exporter's material export no longer builds. It imports a Revit API namespace for material assets that the current Revit SDK has replaced. It also reaches the shared logger and the material source-type enum through namespace paths that no longer exist in the shared WelmeTor libraries.

I want material export, both from Material elements and from render material nodes, to compile again against the current Revit API and shared libraries. Its behaviour must stay the same: the same raw JSON and material containers, the same version string, and the same live-link logging toggle.

This exporter turns a Revit material into a WelmeTor material in two places. One starts from a Material element and the other from a render material node. Both build a raw JSON blob through MaterialConverter.GenerateRawJson, tagged with a Revit source type and the version "2015". Both then fill a MaterialDataContainer with that same type and convert it with ConvertMaterialContainerToMaterial. During a live-link update, each path saves Logger.ForceSuppressLog, forces it to false, records the material and element-id bookkeeping, and then restores the saved value. Today the source type is written as FileStream.MaterialConverter.SourceType, and the logger is reached as FileStream.Utils.Logger.

The build breaks for two reasons. First, the file imports Autodesk.Revit.Utility. The asset types it relies on now live in Autodesk.Revit.DB.Visual in the Revit API we target. Another exporter file switches to that namespace too, so the whole plugin is moving together. Second, the shared library reorganised where things live. The other exporter files now alias Logger to WelmeTor.Logger, which tells me the logger sits in the WelmeTor namespace rather than under FileStream.Utils. SourceType has probably moved out of FileStream.MaterialConverter in the same way, into a namespace this file can reach by short name. I still need to confirm exactly where it landed.

I could write fully qualified new paths at each call site, the way the current code spells out the old ones. Instead I'll use the short names. This file is declared inside WelmeTor.Plugin.Revit.Exporter, so anything in the WelmeTor namespace resolves through the enclosing-namespace lookup without any extra using directive. That keeps the lines shorter and less tied to where the shared types happen to sit next time. The MaterialConverter class and MaterialDataContainer themselves apparently have not moved, so I'll leave those references as they are.

Name resolution is the edge case I care most about. Lookup checks WelmeTor.Plugin.Revit.Exporter and each enclosing namespace before the compilation-unit usings. So if any type named Logger or SourceType still existed in Exporter, Revit or Plugin, the short name would quietly bind to it instead of the shared one. The older sibling files aliased an Exporter-level Logger, so I need to check that type is really gone rather than assume it. I also need to confirm that nothing imported from Autodesk.Revit.DB, Autodesk.Revit.DB.Visual, WelmeTor.Json or the plugin Utility namespace declares a SourceType or Logger that would make the short name ambiguous. The save-and-restore of ForceSuppressLog must keep exactly its current shape. Only the way the property is named changes, not the order of the calls or the value that gets restored.

Outside this file, the rest of the exporter has to follow the same move. That means the Revit asset namespace swap in another exporter, and the Logger aliases switching to WelmeTor.Logger. It also includes the newer API surface the other files adapt to: the renamed batch actions, Transform.identity, and an OnFaceBegin handler on the export context. The asset-reading code further down this file, which produces rawData and data, probably uses Visual types as well. It needs a look to make sure every type it names resolves under the new import.

For verification, the main check is that the project compiles against the current Revit SDK. After that, a material export from both entry points should produce raw JSON and a converted material whose type is Revit and whose version is "2015", exactly as before. A live-link update that touches a material should leave Logger.ForceSuppressLog at whatever value it had before the update started. The test should cover both a starting value of true and a starting value of false, so the restore is pinned down and not just the forced false.